GameInfoKeeper, the static session state for the level being played, is read under mismatched names across the UI: CurrentlevelInfo versus currentlevelInfo, LastLocationName versus lastLocationName, levelId versus LevelId. The project probably doesn't build. Every caller, including the game field's moves bar, should read the same documented fields again.

In GameFieldUI the hp/moves bar divides GameManager.Instance.steps by the current level's stepsPerLevel. It lerps the displayed value towards that ratio and feeds it into the renderer's _Cutoff. The only problem here is the accessor name. GameInfoKeeper now exposes the level rules as the static field currentlevelInfo, so the CurrentlevelInfo spelling no longer resolves. I'm matching the field name rather than adding a capitalised alias. An alias would leave two names for one piece of state, and the other panels (level start, level, failure) are moving to the lower-case field at the same time. The calculation stays exactly as it is.

The field is only set when a level is picked on the map and nothing persists it. Entering the game scene another way probably leaves it null, which this expression doesn't guard against, and that still needs a look. A check should load a level from the map and confirm the moves bar advances with each step.